Some local names in the equipment editor shell are cryptic abbreviations or misspellings. Examples are the `tn` variable in the view model that finds or creates a top-level container node, `docWinodw` in the view that activates a document window, and the `AccumuatorItemIcon` field. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

The method that resolves a top-level node by name first looks through `Children` for an `EquipmentViewModel` whose `Name` matches `nodeName` under `InvariantCultureIgnoreCase`. If it finds none, it builds one from a new child with `Parent = null`, wraps it in a view model with `IsExpanded = true`, adds it to `Children`, calls `AddChild`, and returns it. All of this goes through a variable called `tn`. The name says nothing about what it holds. I'll call it `node`, which fits the `nodeName` parameter and the comments about reusing or creating a node.

This is a pure rename inside one method, so the comparison, the construction and the two add calls all stay exactly the same. The same cleanup goes into the sibling files: `docWinodw` becomes `docWindow` in `ActivateEquipmentWindow`. The `AccumuatorItemIcon` field also gets fixed, and its one use in the icon-selection branch has to be renamed with it or the build breaks. I should search for any other reference to that field, though it is private static. No new test is needed. The existing behaviour of the lookup, which ignores case and reuses an existing node, should keep passing unchanged.